The badge progress code in BadgeProgressTracker is hard to read because of its local variable names. The percentage temporary is called proggectProcentual in every badge update. The collection badge uses isbactfnd and isbactt for its two counts, and those names don't say what they hold. Anyone reviewing the rounding and the hold-at-99 rules has to work out what each value is before checking the logic. I'd like these locals renamed so each one says what it holds. The badge behaviour must stay exactly the same: the same percentages, the same grants and the same caps.

Each badge update in BadgeProgressTracker works out a percentage the same way. It divides a completed or reached count by a total, multiplies by 100, stores it in a double, and rounds it up with Mathf.Ceil after a cast to float. Then it caps the result at 99 unless the badge is granted, in which case it writes 100. The double is named proggectProcentual in the branches for badges 8, 5, 6, 7, 4 and 3. In UpdateProfileCollectionBadge, the two inputs are isbactfnd, which comes from CountOwnedCards over badgeAnthologyIds, and isbactt, which comes from AssetQueries.CountAchievements. Those names hide which count is the numerator and which is the denominator. That matters most there, because the grant check compares the two directly.

The fix is a pure rename, and I'll use one name for the percentage everywhere: progressPercent. Every occurrence is a local declared inside its own else branch or function body, so using the same name again in each one causes no clash. For the collection badge, the numbers come from CountOwnedCards and CountAchievements, so ownedCardCount and achievementCount read naturally. I'm not going to move the repeated divide, ceil and cap steps into a helper, even though the repetition invites it. The collection badge orders things differently from the others: it computes progress before the grant check and then overwrites it. The other badges compute progress only in the non-granted branch. Merging them would take more care than a readability fix should, and it would make behaviour changes harder to spot in review.

The thing to watch is that the arithmetic stays exactly as it is. The casts to double, the multiply by 100, the float cast before Mathf.Ceil, the `>= 100` comparison that drops to 99, and the `>=` grant comparison in the collection badge all stay put. Only the identifiers change. The existing comments about rounding up and holding unfinished badges at 99 still describe the code correctly, so they need no edit.

The edge cases I know of stay the same. For example, 199 of 200 still gives 99.5, which rounds up to 100 and is then held at 99. A zero achievementCount still produces the same division as before. I'm not touching that here, but it is worth a separate look. Since none of these names leave their own method bodies, nothing else in the class should need to change. I'll still search the file for any leftover use of the old names so it compiles cleanly.

The other badge methods already use clear names like completedEpisodesCount, reachedEpisodesCount, badgeAnthologyIds and anthologyCounters. After the rename they'll read the same way as the collection badge, and I won't need to touch them.

Any test coverage should pin down behaviour, not names. It should check that a partial set rounds up, that a set one short of complete with a total large enough to round to 100 reports 99, and that a full set grants the badge and reports 100. For the collection badge it should check that an owned count equal to or greater than the achievement count grants the badge. Those results should be identical before and after the rename.